When a product control's XML is built, the element list is often empty or wrong. The lookup compares element item ids with the control's own id, so elements only show up when those ids happen to match. The control should list the elements of every item linked to it.

Right now the query over ProductControlItemElements filters on pcie.ControlItemId == controlId. It joins each match to ProductElements and returns the element rows. That compares an item id with a control id, which are different keys. The existing comment admits it: elements appear only where the two ids coincide. Controls and items are related through ProductControlControlItems, and the query skips that link table.

My fix joins ProductControlControlItems on ControlItemId and filters on pcci.ControlId == controlId, so the query walks control → items → elements. One edge case: if an element belongs to more than one linked item, or an item is linked twice, the join can return the same ProductElement more than once. That is probably worth checking against how the "options" node uses the list. A test should seed a control whose id differs from its linked item ids. It should assert that those items' elements come back and that elements of unlinked items with a matching id do not.